On the takeout screen, opening a bill that was sent to the kitchen sometimes acts on the wrong order, and after certain early exits the screen stops refreshing by itself. Also, the "Today" date filter misses orders placed after midnight of today. All three should work correctly.

In the tile handler, Bill_Click selects the tile and loads _order through GetOrder, as the comment says. The checks that follow then read the local `order`, which was captured before that call. It can therefore be null or belong to a previously selected bill. I will reassign `order = _order` right after Bill_Click. Calling GetOrder a second time would do the same lookup twice. Two exits return early: the one for an order with no items, and the one where CheckOutByOrderUser blocks another user. On both, `timer` is never restarted. The handler probably stops the timer earlier, so the refresh stays frozen. I need to call timer.Start() on each of these paths. The other exit paths further down still need a check for the same problem.

btnToDay_Click sets both pickers to today's midnight, so the range is zero length and anything after 00:00 falls outside it. I will set the end to DateTime.Now.Date.AddDays(1).AddTicks(-1) so the whole day is included. This assumes the query compares full timestamps. The other range buttons probably have the same flaw and deserve a look. Tests should cover three things: a late-evening order appears under "Today", an empty order keeps the timer running, and the blocked-user path keeps the timer running.